Opening a file leaves it locked if reading fails partway, and the editor can no longer release it. Separately, writing a backup copy marks the document as unmodified even when the backup fails, so real unsaved edits look saved. Both should be fixed.

The load routine opens a FileStream, wraps it in a StreamReader that detects the encoding from a byte order mark, reads everything while widening tabs to Konst.C_TAB, and only then calls sr.Close(). If ReadToEnd or the Replace throws, Close never runs and the handle stays open until garbage collection. I'll put the reader in a using block so that disposing it closes the underlying stream on any exit path. The tab handling and the encoding detection stay as they are.

In the backup routine, modified is set to false after the try/catch. That happens even when the catch has just reported the error. More importantly, a backup is not a save of the real file, so clearing the flag there is wrong even when the backup succeeds. I'll drop the assignment and leave a short comment saying why. I should check the callers of the backup to make sure none of them relied on it to clear modified. Tests should cover two things: that the file can be reopened or deleted after a failed read, and that Modified stays true after a backup.